Code that refers to `B2WMonth` periods spells the same month, quarter or half-year in many different ways from one file to the next. Examples include `Jan`/`Apr`/`May`, `January`/`Martch`, `m1`–`m12`, `MonthJanuary`/`MonthJun`, `mq1`/`Quarter1`, `Half1`, and `oth`/`GlobalOtherPeriod`. This makes the code hard to read and search, and it invites mistakes when someone picks the wrong alias. Every reference should use one consistent naming scheme: numbered months, numbered quartals, numbered half-years and one name for the catch-all "other" period. This includes the export tests. What each reference means must not change.

The export test builds its fixtures by calling `CreateAndRawImportDocument` with a stream id, a year, a `B2WMonth` value, a number, two zeros, a status and a source file path. Four of the calls name the month as `B2WMonth.Jan`, `B2WMonth.Apr` (twice) and `B2WMonth.May`. The server query classes and the formula code refer to the same concept under entirely different names. The PgSql queries use `January`…`December`, including the misspelt `Martch`, plus `GlobalOtherPeriod`. The SqlServer `DeleteMe` queries use `m1`…`m12`, `mq1`…`mq4` and `oth`. The formula shift logic uses `MonthJanuary`…`MonthDecember` with the odd `MonthJun`/`MonthJul`, `Quarter1`…`Quarter4` and `Half1`/`Half2`.

The fix is to settle on one scheme and use it at every call site. That scheme is `Month01`…`Month12`, `Quartal1`…`Quartal4`, `HalfYear1`/`HalfYear2` and `GlobalOther`. I prefer zero-padded numbered month names over English month words. They sort in order, they leave no room for a typo like `Martch`, and they line up directly with the numbered folders in the fixture paths (`01-янв`, `04-апр`, `05-май`). Keeping several aliases alive for compatibility would leave the confusion in place, so each reference is moved to the chosen name instead.

In this test the mapping has to be exact: `Jan` becomes `Month01`, and both `Apr` calls become `Month04`. `May` becomes `Month05`. The two April documents keep sharing one period and differ only in the number argument and file, so that pairing must survive unchanged. The `DecFourth` and `YearFirst` references in the same block are not part of this rename here, and I leave them as they are. Whether they belong to the new scheme is something I still need to check against the enum.

Outside this file the same translation runs through the PgSql and SqlServer period queries, in the month and quartal classifiers, `GetAllMonthsOfYear`, `GetAllQuartalsOfYear`, and the catch-all period detection. It also covers the formula code's month/quartal/half-year switch that scales the shift by 3 or 6. In each switch I make sure that every old name maps to the numbered name in the same position, so that, for example, `MonthJun` becomes `Month06` and not something adjacent. Other places using the old spellings probably exist and need a search before I'm done.

For verification, the solution must compile with no remaining references to the old names. This test should still import each document into the same period as before, and the later document for a matching stream, period, form and file should still replace the earlier one, as the existing comment says. It is also worth pinning down three behaviours. `GetAllMonthsOfYear` must still return twelve entries starting with January. The catch-all period must still be kept apart. A quartal-period formula shift must still multiply by 3.